In the timed reachability analysis, once a state node has been saturated without timing, saturating the same node again with timed events returns the untimed result. The timed events of that state are never fired, so states reachable only through a delayed transition are missing from the state space. With a net where one fixed-delay transition moves a token from p1 to p2, timed saturation of the start node should give two states, not one. Saturation should give the correct result for each mode, whatever mode the node was saturated in before.

`RecSaturate` memoises its result in `SatCache`, which is keyed only by the node id and lives for the whole run. Its own comment admits that `k`, `timed` and the transposition are ignored. The untimed and timed passes fire different sets of events. So when a node is saturated untimed first, the later timed call finds the id in the cache and returns a node that never had the timed events applied. Delayed transitions that only the timed pass fires are lost.

I will key the cache by the node id together with the `timed` flag. Clearing the cache between modes or dropping it would also fix this, but both throw away reuse that is valid within one mode. `k` does not need to be in the key because it is the node's own level. The transposition seems to be `Transposed.No` at every call site, so I am leaving it out of the key for now. I still need to check every caller to confirm that. If any caller passes a transposed value, it has to go into the key as well. The dictionary type changes to a tuple key. Both the lookup and the insertion after `CheckInKill` must build the same key. I will rewrite the comment so it says why the key is what it is.

The test should pin down exactly this order: saturate the start node untimed, then timed, on the delay net. The expected counts are 1 and then 2. I will subclass `TimedReachabilityData` to build the timed groups, levels and `TMDD` by hand and call `Initialize`, so the threshold dialog is skipped. The test resets `MDDNode.SZINTUGRAS_ENABLED` in a finally block, because the run probably sets that static flag and it must not leak into other tests.